Several screen-test fixtures each carry their own copy of the same helpers: reflection field access, the test query runner, sign-in, answering Yes, key presses and double-clicks. The copies have already started to differ. The screen tests should share one set of helpers so they behave the same everywhere.

The CoreScreens tests reach into forms through Core.Field<T>, a reflection lookup that walks the type and its base types for a named field. The same lookup is copied in the D_H form-base tests and the ErpBase tests. Query is duplicated too, and the copies already disagree: one connects only when WCFHelper.Ins.SystemSettings is null, while another connects on every call. I am putting one shared static class, Ui, in Enterprise.Tests.Support. It holds SignIn, with parameters for staff type, idx and belong, where staff type and idx default to the old values and belong defaults to 0, plus Query, Field, Yes, Key and DoubleClick. The copies in each fixture go away.

Other fixtures pull the helpers in with a static using, so their bodies stay the same. ErpBase keeps a thin SignIn that forwards to Ui.SignIn. In this file I call Ui.Field explicitly on grid_link1 and grid_link2 and on the preview's pS. The lookup behaves the same as before, so the tests should still pass unchanged. I still need to check whether Core keeps its own Field for anything else.